When the gun is unequipped while a melee weapon is selected, the wrong buttons come back. The plain attack button reappears and the melee buttons and melee weapon mesh stay hidden. Toggling the gun off should restore the UI and mesh that match the currently selected weapon.

The branch of the gun toggle that unequips clears isGunEquipped. It turns SpecialAttack_Button, CrouchButton and switchMelee back on and hides FireButton and GunMesh. It also unconditionally turns Attack_Button on, and it never touches MeleeButton1–3 or MeleeWeaponMesh. So if the player has cycled to a melee weapon and then equips and unequips the gun, they get the bare-handed attack button instead of the melee set. The melee controls and mesh stay off, probably because equipping the gun hid them.

The fix ties visibility to weaponState. Attack_Button shows only when the state is WeaponState.None. The three melee buttons and MeleeWeaponMesh show only when it is WeaponState.Melee. I prefer this to calling back into the weapon-selection code, because it keeps the unequip path self-contained and drives everything from the single state value. The test should pick a melee weapon, equip and unequip the gun once, and check that MeleeButton1 and MeleeWeaponMesh are active and Attack_Button is not. Then the next weapon selection should still restore the unarmed layout.